When a schema filter includes a module, such as "MYSCHEMA.MYMOD", building the object filter permanently rewrites the SchemaFilter property to just "MYSCHEMA". Every later refresh or filter build then sees only the schema part, so the module restriction is silently lost after the first use. The property should keep the value the user entered, and each filter build should keep applying the module condition. The module-support check also guards on the wrong object, so it can dereference a null connection. It should be guarded by the connection it actually uses.

Today both filter-building paths (the list path and the single-filter method further down) behave the same way. When the provider supports modules and SchemaFilter is non-blank, they split SchemaFilter on '.' and assign moduleNameParts[0] back to the SchemaFilter property. The module part stays in moduleNameParts, and AddModuleFilter uses it. Nothing puts the original value back, so the property the user set is rewritten for good. On the next call the split finds no dot, moduleNameParts has no module element, and AddModuleFilter adds no module condition. A second problem is the guard: it tests `null != _dbObjectBase` and then dereferences `datcon.VsConnInst`, so a null datcon with a non-null _dbObjectBase throws.

An obvious fix is to split into a local and never touch the property. However, the code between the split and AddModuleFilter, such as the schema-name array handling and addMultipleSchFiltering, probably reads SchemaFilter and expects only the schema part. Changing all of those readers is a larger and riskier change. Instead I save SchemaFilter into a local, schemaFilterWithModule, before the split and keep the temporary mutation as it is. I restore the property right after AddModuleFilter in both places and update the comments to say the value is restored. I also change both guards to test `datcon`, the object that is actually dereferenced.

On edge cases: a null or blank-only filter is never split, and a filter with no dot splits into one element, so restoring just writes back the same value. If anything between the split and the restore throws, the property stays truncated, because there is no try/finally. In the second method I still need to confirm that no early return sits between the split and the final AddModuleFilter call, since a return there would also skip the restore. In the list path the restore sits inside the same block as the filter build, so it runs whenever that block completes.

A test should set SchemaFilter to "MYSCHEMA.MYMOD" with a module-supporting connection and build the filter twice. Both results should contain the module condition, and SchemaFilter should still read "MYSCHEMA.MYMOD" after each call. A second test should cover a null datcon with a non-null _dbObjectBase and check that no null dereference occurs. Plain schema names without a dot should produce the same filter as before.